Several test classes answer the modal boxes a form opens with their own copies of the same timer loop. The restore tests need to type a path into the file dialog, and the task tests need to fill and save frmTaskEdit. These copies drift apart from the shared helper. Tests should be able to handle particular dialogs themselves while every other box is still answered and recorded the usual way.

Today FormDriver.Answering starts a timer. On each tick it looks for a modal, visible form it does not already know. It records the text of that form, its controls and its private string fields in Seen, then answers it with the next queued DialogResult, or OK if the queue is empty. It cannot pass a form to the caller. So RestoreTests rebuilds the whole loop to fill the "Please select" dialog, and TaskTests does the same to find frmTaskEdit and press Save. Each copy brings its own timer and cleanup, and they differ slightly. For example, the restore copy records only private fields, while the shared helper also records control text.

I plan to add AnsweringWith, which takes a predicate over Form. On each new modal form it asks the predicate first. If the predicate returns True, the form is left to the caller and the tick exits its loop. Answering becomes AnsweringWith with a predicate that always returns False, so its behaviour does not change. I prefer this to adding more settings, such as a file name or a form type, because the callers need very different actions. Both test classes then shrink to small lambdas.

One side effect is that the restore assertion has to loosen. Seen now also holds control text, so the test should check Seen(0) for the "can not be the same" substring. The tests should confirm that handled forms are never answered, and that queued answers still reach the later Yes/No boxes.